In CutByPlateConverter, the local variable that holds the resolved modified object is named `modifiedEntity2`. The trailing "2" suggests a second variant that doesn't exist, which confuses readers. It should have a plain, descriptive name, and the converter must behave exactly as it does now.

The converter resolves the source entity for `source.ModifiedObject` through `OperationConverterHelpers.ResolveSourceEntity`. It passes the member geometric entities taken from a `ConnectionScopedContext` when one is present. It then wraps the result with `OperationConverterHelpers.CreateTarget` to produce the `TargetBase modified`. The local is called `modifiedEntity2`, but no `modifiedEntity` appears in the lines I'm touching. The suffix is probably left over from an earlier edit or copied from a sibling converter. Either way, it makes a reader look for a first variable.

I'll rename it to `modifiedEntity` at its declaration and at its single use in `CreateTarget`. Before doing that, I still need to check the rest of the method, because any other reference to `modifiedEntity2` would stop compiling. I also need to confirm that no other local named `modifiedEntity` already exists in the method, since that would clash. Behaviour does not change. The existing converter tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.